Several local names in the chef promotion prompt in PreChuShiItem are misspelled pinyin: needChuChaiSpeed for chu cai (serve dish) speed, and shuoMin for shuoMing (explanation). Similar typos appear across the UI code. They make the code harder to read and search, because the same concept is spelled differently in different places. The names should be corrected without changing any behaviour or displayed text.

In the chef promotion handler, the code briefly raises yiChuCaiCiShu to reach the next star level. It reads the salary and the serving speed at that level, then restores the count and builds a confirmation string for selectPanel.ShowPanel. The speed value is stored in needChuChaiSpeed, a misspelling of "chu cai", which is used everywhere else, for example in GetChuCaiSuDu and yiChuCaiCiShu. The message string is stored in shuoMin, while the sibling PreCaiPinItem panel already uses shuoMing for the same role. Both are locals, so renaming them touches only their declaration and uses inside this method. The temporary increment and decrement of yiChuCaiCiShu and the string contents stay exactly as they are.

This is one part of a wider spelling cleanup. Other files get the same treatment: addButtongZhuangTaiChiXuShiJians, nextyShouJia and jinRiCaiPingShouJia. The GameDatas field rename is the one that needs care, because every reference to it must be updated or the build breaks. Locals carry no such risk. No test can tell the difference at runtime. The check is that the project compiles, and that the promotion dialog text and the cost it charges (jingYans[1] - jingYans[0]) come out the same as before.